When a search gives only the emitter RFC or only the receptor RFC, the filter returns every row instead of just the matching ones. Rows should pass only when the side that was actually filled in contains the entered text.

The predicate ORs an emitter test and a receptor test. When a parameter is null, its side evaluates `x.RFC_Emisor.Contains("")` or `x.RFC_Receptor.Contains("")`. That is true for any non-null string, so the OR is true for every row as soon as one side is left out. An empty string goes straight into `Contains` and has the same effect. The OR was meant to mean "emitter or receptor matches", but the blank side turns it into "always". The other service has the same pattern, and I am applying the same fix there and updating its comment to say an empty side matches nothing.

I make each side `!string.IsNullOrEmpty(param) && x.Field.Contains(param)`, so a blank side adds false and the OR depends only on the supplied text. Replacing `Contains("")` with a literal false would work for null, but empty strings would still slip through. An outer check probably guarantees that at least one side is non-empty, but I should confirm that for this block. Tests should pin down that a receptor-only search excludes rows whose receptor does not match, that an empty string behaves like null, and that giving both sides still matches on either.